The keep-alive sender writes its single byte as a hard-coded literal instead of using the encoder's shared definition. If the protocol's alive byte ever changes, the two could drift apart. The byte should come from one place. Identify() could also be tidier, with no change in behaviour.

The timer callback in SendKeepAlive builds a one-byte array holding the literal 0xF0. It writes that byte raw with cx.WritePipe, skipping the framer, and then re-arms TXKeepAlive. The frame encoder probably already defines this value as CXFrameEncoder.ALIVE_BYTE, since nothing else needs to change to reference it. Referencing that constant keeps the keep-alive tied to the framer's notion of the alive byte. I am not adding a second local constant in this class, because that would be yet another copy that can drift. The write path, the USBLock comment and the timer re-arm all stay as they are. The comment still names 0xF0, which is fine as long as the constant holds that value. I should confirm it does.

Identify() declares a local, assigns the SendCommand result to it and returns it. I am collapsing that into a direct return. The command CMD_IDENTIFY, the cache key "CXBaseCom.DeviceIdentify" and the cache flag true stay the same, so behaviour is identical. A test should check two things. The keep-alive write emits exactly one byte equal to ALIVE_BYTE, and that byte is 0xF0. A second call to Identify should still return the cached result without querying the device again.